Owning a DLC pack on Steam does nothing in the economy today. An item counts as unlocked only if a flag is saved in player data, and there is no way to grant golden tickets. Owned DLC should unlock its items for as long as it stays owned, without saving them permanently. It should also be able to grant consumables such as golden tickets, with a log line that says why.

Right now `isItemUnlocked` only reads the persisted "ItemUnlocked_" key through `playerStringForKey` and parses it as a bool. A DLC controller that checks ownership has nowhere to register items that should be available only while the pack is owned. If it wrote the persisted key, those unlocks would outlive a refund or a pack removal. So I want a separate in-memory set of DLC-granted item IDs. `isItemUnlocked` returns true if either the saved flag or that set says so. The set is never saved, and the ownership check clears it and rebuilds it each time it runs. I'll add add, reset and count accessors for it.

Golden tickets are a consumable, so they should be persisted. A helper that increments the "GoldenTickets" player int and logs the amount, the reason and whether the tickets were purchased fits next to the existing player-data helpers. A test should pin down several things. The pack's items become unlocked once DLC ownership is detected. Unrelated items stay locked. A repeated ownership check grants the tickets only once. Clearing ownership removes the unlocks again.